The linear graph control misbehaves in three ways. The graph area is offset whenever the control is not at the top-left of its parent. An earlier press inside a handle can leave a drag active on a later press. Graphics objects created during drag preview are never released. All three should be fixed.

In the resize/layout code I build the rectangle passed to linearGraphObject.SetGraphRectArea from this.Left and this.Top. Those are the control's position in its parent, but the graph is drawn in the control's own client coordinates. So whenever the control sits anywhere but the parent's origin, the drawing area is shifted by that amount. The origin must be 0,0, keeping the Width - 1 and groupBoxEquation.Top - 1 extents.

In MouseDown, draggingStartSide and draggingEndSide are only ever set to true. The comment says they are cleared only at the end of a completed drag in MouseUp. If a press inside a handle never finishes a drag, the flag survives and the next press acts as if a handle were grabbed. I reset both flags at the start of each press, before the handle-rectangle checks, and update the comment to match. Then only the current press decides which side is dragged.

In the mouse-move preview, gObj is created on every move and never disposed, which leaks GDI handles. I dispose it after DrawDraggingNewLine, inside the block that creates it. A using block would be tidier, but a plain Dispose is the smaller change. Tests should pin three things: a non-zero control offset no longer shifts the graph area, a press outside the handles after an unfinished handle press starts no drag, and repeated dragging does not grow the handle count.